The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. FrmQuickRecordPresets still refers to the old name in its field and constructor, so it no longer matches the rest of the project. It should take and store the renamed provider, like the other settings forms.

FrmQuickRecordPresets keeps the language provider in the private field m_Lang, typed IMtsLanguageProvider. Its constructor takes the provider as the third parameter, after MtsSimpleRecordSettings and IIngestManager and before the encoder factory and UI service. The interface is being renamed project-wide to IObmenoLanguageProvider. The other settings forms (FrmMI2Actions, FrmDatabaseSettings, FrmHotkeySettings, FrmMI2EncoderSettings) and forms like FrmMetadata and FrmOutput are getting the same rename in their fields and constructors. Until this form follows, it refers to the old interface name and will probably stop compiling.

The fix is a type rename only. It changes the field and the constructor parameter and leaves parameter order and the other types as they are, including MtsSimpleRecordSettings, which keeps its Mts prefix for now. I could add an alias or keep the old interface name, but matching the other forms keeps things consistent. Whoever builds this form still needs a look to make sure they pass the renamed type. There is no behaviour to test here; a clean build is the check.